The projectile sprite's grow-in effect is broken. It is supposed to widen gradually until it reaches its max scale. Instead it balloons in a few frames and overshoots far past the limit. We want steady, mirrored growth that stops at about the max scale, and a test that checks this.

In projectile_sprite_manager, each scaling branch does `transform.localScale +=` with a vector built from the current scale plus or minus ScaleSpeed. That adds the whole scale back onto itself every frame. With x negative, x becomes roughly 2x − ScaleSpeed, and y becomes 2y + ScaleSpeed. The size roughly doubles per frame and jumps well past MaxScale.y before the `< MaxScale.y` guard stops it. The current test only checks that x is negative and y is at least 3 after 6 frames, so the overshoot goes unnoticed. The fix is to assign the new vector rather than add it, so each frame moves by exactly one ScaleSpeed step. Zero x still matches neither branch, as the existing comment says.

Growth is now linear, so the test must run longer: 25 frames instead of 6. It should pin two things. First, x mirrors y (x equals −y to 4 places), probably because the sprite starts symmetric. Second, y ends between 3 and 3.11, which means growth stopped within about one step of the max rather than running away.